A bill linked to an active agreement that is not set to renew is still treated as ongoing, so its slot is cleared and the bill is skipped. Only agreements that are active, renewing, not canceled and not terminated should keep a bill open. Otherwise bills for agreements that are ending are missed. Every screen that runs this check should behave the same way.

Right now, for each entry in s_BillIDs, the code joins Bill, AgreementPost and OrderAgreement. If any linked agreement has Active = 'True', Canceled = 'False' and Terminated = 'False', the slot is cleared. That treats an agreement that will lapse the same as one that renews. So a bill whose only agreement has Renew turned off still looks open and is dropped. The fix is to add OrderAgreement.Renew = 'True' to the WHERE clause, in the same string-literal style as the other flags, and to update the comment above the loop. Filtering in SQL keeps the existing "any matching row clears the slot" logic as it is. Filtering rows in C# would mean fetching more columns for no gain.

The same query text appears in several other forms. Each copy needs the identical condition, or the screens will disagree about which bills are open, so I'll search the project for any copies still left. One thing to check: if Renew can be NULL, those agreements will stop holding bills open. That is probably intended, but the data needs a look. A test should cover four cases: an active, non-renewing agreement no longer clears its bill; an active, renewing one still does; a canceled or terminated renewing agreement does not; and a bill with mixed agreements is cleared if any one of them qualifies.